When a table is read again into a chart with many Y-value series, putting the bound fields back into series order is slower than it needs to be. Every comparison during the reordering looks up the owning series again. The reordered mappings should come out exactly as they do today: bound Y fields in series order, unbound fields left in their slots. The work should scale better with the number of series.

Right now the loop already finds each Y-value mapping's owning series through FindSeriesByBinding to decide whether it is bound. It then discards that owner. Afterwards the collected list is sorted with a delegate that calls FindSeriesByBinding and series.IndexOf twice per comparison. So the lookups are repeated on the order of n log n times. The sort is also not stable, though that matters little when keys are distinct. I already hold the owner when I add the mapping. I can compute series.IndexOf(owner) once there and store the mapping in a SortedList keyed by that index. Its Values then come back in series order, and I write them into the remembered slots as before.

One edge case: SortedList throws on a duplicate key. Two mappings sharing an owner should not happen, because each owner has a single Bindings.Y and the check requires equality with it. Still, I probably need to make sure the same DataField cannot appear twice in mappings, and that IndexOf never returns -1 for an owner. A test should pin down the resulting order of mappings after a reread with series in a non-trivial order.